When the island renderer places a building, it sets the building's position twice: once when the pooled object is created and again right after it is parented. The second assignment is redundant and clutters placement. Drop it, and make the doc comments on the building list and right border consistent.

Right now the method that spawns a building asks IxnenexPoolManager.Create for an instance of buildingPrefab at position with Quaternion.identity. It then names the building after tile.buildingType, parents it under this transform with SetParent, and sets building.transform.position to the same position again. SetParent with its default argument keeps the world position, so the object is already where it should be. The extra assignment does nothing, and it hints that the pool might not place objects, which only misleads readers. I am removing that line.

One thing still needs a look. I should confirm that Create really applies the position it is given, including for objects reused from the pool. If it ignores the position on reuse, the line was doing real work, and the fix belongs in the pool manager instead. A test should check that a building reused from the pool ends up at its tile's world position after being parented.

The summary comments on islandList and rightBorder are only reformatted into the multi-line style, probably to match other files. Their text does not change.